The level save helpers in CameraControls (eraseLevelSave, saveLevel and loadLevel) each build the per-level save file path in a local called path9. The name is unclear and says nothing about what the value holds, which makes these methods harder to read and review. The local should get a descriptive name that says it is the path of the level's save file. Behaviour has to stay exactly as it is: the same file name pattern, the same location, and the same log messages.

Each of the three methods builds a path by joining Application.persistentDataPath with "Faraway-LevelId" plus a level id plus ".save". eraseLevelSave uses the levelIndex parameter, and saveLevel and loadLevel use levelContainer.levelId. The result goes into a String local named path9. That name is unclear. It says nothing about the value, and the number suggests a series of related paths that these methods don't have. The local is then used for File.Delete, File.Open with FileMode.Create or FileMode.Open, File.Exists, and the Debug.Log messages "File delete failed: ", "Saving file: " and "Save file not found: ".

I'll rename the local to savePath in all three methods and leave everything else alone. I could instead pull the path construction into a shared helper, since the same expression appears three times. That would add a new member and change structure, though, and all I want right now is a readable name. A helper can come later as its own change. Each local is scoped to its own method, so renaming it in one place can't clash with anything in the others. I do need to catch every use in each method, including the string concatenations inside the log calls and the catch block in eraseLevelSave. If I miss one, it either fails to compile or points at a leftover name.

No other file has to change, because the locals aren't visible outside these methods. There is no new behaviour to pin down with a test. Building the project is the real check. Beyond that, a save, load and erase round trip should still produce and remove the same "Faraway-LevelId<n>.save" file and print the same log text.